Several routines in this file are harder to read than they need to be. These include the intrinsic put value, the two bisection loops that solve implied volatility for a call and then a put, the binomial volatility search, and the delimited-file column check. Conditions carry redundant double parentheses and read as negated comparisons. Each loop copies its stop test into a throwaway boolean before checking it. I want these tidied so the conditions read directly, while results, iteration behaviour and EndThread cancellation stay exactly as they are.

The file uses one style throughout. Simple tests are wrapped in an extra pair of parentheses, as in `if ((assetPrice < exercisePrice))`, `if ((volatility < Precision))` and `if ((_binSteps > 50))`. Negations are written around whole expressions, as in `while (!(stopSearch))` and `if (!(firstValueCount == lineValueCount))`. The three do/while loops each declare a local flag (`continueCall`, `continuePut`, `continueSearch`). They assign it as the last statement of the body, for example `upper - lower > Precision && !(EndThread || iterations >= iterationLimit)`, and test only that flag in the `while`. None of this is wrong. It just makes the reader track an extra variable and mentally apply De Morgan to see when the loop stops.

My plan is to move each stop test straight into the `while` clause and remove the flags. The flag is always set as the final statement of the body and nothing runs between that assignment and the check. Evaluating the expression in the `while` therefore happens at exactly the same moment with exactly the same values. I am also rewriting `!(EndThread || iterations >= iterationLimit)` as `!EndThread && iterations < iterationLimit`. This is a straight De Morgan transformation: `>=` flips to `<`, and short-circuit order still checks EndThread first. The same applies to `iterationCount < _maxIter` in the binomial search. The rest is simply dropping redundant parentheses, and writing `!(a == b)` as `a != b`, which gives the same result for the ints being compared.

I considered keeping the named flags and only simplifying their right-hand side, since a name can document intent. But the binomial search already has a comment stating the stop conditions, "Stops on a narrow bracket, on the iteration limit, or when EndThread is set". An inline condition next to that comment is clearer than a variable whose only job is to be read once. I am also leaving the loop structure, bracket arithmetic and midpoint calculation alone. This is a readability pass, not a change to the numerics.

One scoping detail needs a check before I move the condition. In C#, a variable declared inside a `do` body is not visible in the `while` clause. `upper`, `lower`, `iterations` and `iterationCount` appear to be declared before their loops, which is fine. I still need to confirm where `gap` is declared in the binomial search. If it lives inside the body, it has to move out, or the build fails. EndThread is read on every check just as before, so cancelling from another thread still takes effect at the end of the current pass. The `Substring(0, 1)` guard in the file reader depends on the empty check running first. I am not reordering anything in that condition.

Nothing outside these methods should need to change, because no signatures or fields are touched. Other files in the project are getting a similar naming and readability pass: `ComputeD1D2` gets a clearer `logRatio` local, and the bivariate normal code gets clearer names. This work is consistent with that but does not depend on it.

Tests should lock in behaviour before and after. For fixed inputs, the call and put implied volatilities should come out identical, and each loop should run the same number of iterations. A case that hits `iterationLimit` or `_maxIter` should stop at that count and return the midpoint of the current bracket. Results below Precision should still be reported as exactly zero. Setting EndThread should end the loops after the current pass. The put intrinsic value should be `exercisePrice - assetPrice` when the asset is below the strike, and 0 otherwise. For the file reader, a file with a differing field count should still clear `sameCounts`, and blank or `%` lines should still be skipped without error.